The recent-databases list loads, saves and checks its file by calling storage and settings members whose names are meaningless hash-like strings. Nobody can tell from the call site whether it is an existence check, a read, a write or a path conversion. These calls should use the descriptive member names that the storage and settings layers expose elsewhere, so the code is readable and maintainable. Behaviour must not change.

In the recent-databases class, the constructor checks whether the file named by StringTable.GetString(112926) exists on AppContext.Instance.LogStorage. If it does, it opens a StreamReader on it and feeds that to RecentDatabasesXmlReader, wrapping any failure in an ApplicationException. The load-time add method converts each stored path through a SettingsStore call before building a RecentDatabase. Save opens a StreamWriter on the same file and hands it to RecentDatabasesXmlWriter. Each of those four storage and settings calls goes through a member with an unreadable name like __n0b3edbad315b449626d018b2. That is the whole problem. The logic is fine, but intent cannot be read at the call site, and the same opaque names recur in the mobile options and application options loaders.

I am switching to the descriptive names in step with those other files, which use the same three LogStorage calls on their own files. The existence check becomes FileExists, the reader OpenRead, the writer CreateTextWriter, and the path conversion SettingsStore.GetLocationPath. I am not introducing a local wrapper or an alias, because renaming at the source keeps every caller consistent. Nothing else in this class changes: the string-table key, the reader and writer classes, and the exception wrapping all stay as they are. I still need to confirm that the storage and settings types really declare these names, and whether the old names have any other callers. A test should pin down that the file round-trips, that a missing file leaves the list empty, and that stored paths are still converted on load.